Reports break for anyone whose login name or display name contains an apostrophe, such as "O'Brien". Opening a report fails when computing whether the current user may edit it. Adding or editing a report remark also fails, because the remark writer's user name and display name are dropped straight into the statement. The memo text and report id already cope with apostrophes; the user values do not. Opening a report and adding or editing remarks should work for these users, and their names should be stored exactly as written in RuleWrite and RuleWriteText.

The page methods build their SQL by string concatenation and hand the fragments to Lib.GetFields and Lib.SetField. Most inputs are already escaped by doubling single quotes: the id goes through (id ?? "").Replace("'", "''"), and data and data0 get the same treatment. Three values are inserted raw. One is HttpContext.Current.User.Identity.Name, used in select inside the CASE that works out the Edit flag. The others are jResult["user"] and jResult["name"], each repeated three times in the RuleWrite and RuleWriteText CASE expressions in both remark methods.

An apostrophe in any of these closes the string literal early. The statement then fails to parse, or parses as something nobody meant. So a user called O'Brien gets an error on opening a report, and remark writes fail for them. The cause is simply the missing escaping on those values. The memo text is already handled, which is probably why this has gone unnoticed.

I'll follow the convention the file already uses and apply .Replace("'", "''") to each of these values where it is concatenated. I did think about moving to parameterised commands. But Lib.GetFields and Lib.SetField take raw column-list, set-clause and where-clause strings. Parameters would mean changing those helpers and every caller, well beyond this fix. Doubling quotes matches how id and data are handled here and keeps the change local. For the jResult values I need .ToString() first, since the indexer returns a JSON token or object rather than a string.

One side effect of calling .ToString() needs checking. Plain concatenation of a null jResult["user"] used to give an empty string. Calling .ToString() on a null will throw instead. I still need to confirm how jResult is built earlier in these methods and whether "user" and "name" are always present. If a JSON library token is returned, a JSON null may stringify to an empty string rather than throw, but I shouldn't count on that without looking. Identity.Name can probably be null for an anonymous request as well, which would now throw too. These pages presumably require authentication, but that is worth a quick check.

Each value appears three times in each CASE expression: the empty-list branch, the CHARINDEX membership test, and the append branch. All three need escaping. The membership test and the stored value must use the same form, or the duplicate check in CHARINDEX would compare the wrong text. Doubled quotes turn back into single ones inside the literal, so what gets stored and compared is the original name. The comma-delimited membership check is unchanged, so a name containing a comma still has that separate ambiguity. That is outside this fix.

A test should pin down three things for an apostrophe-containing user. Opening a report returns normally with the right Edit flag. Adding a remark appends the user to RuleWrite and the display name to RuleWriteText exactly as written, apostrophe included. Adding a second remark as the same user does not append them again. The edit-remark path needs the same checks, plus a run with an ordinary name to show the existing behaviour still holds.